Administrators cannot change how a document type is presented. Today they have no way to set its name, short name or discussion message receiver scope from the application. They need to configure these values, have them stored, and see them take effect from the next operation on.

The new save handler for a document type configuration builds one draft per type. Each draft gets its form controls from an injected IEnumerable of IDocumentTypeConfigurationControlFactory, picking the single factory whose Type matches the configuration view DTO's runtime type. Nothing in DemandsModule registers such a factory yet, so resolving the handler gives an empty sequence and Single throws as soon as an administrator asks for drafts. The module already uses TryAdd registrations for its singletons, such as DTOConverter, DocumentFieldService and HtmlSanitizer. I add DocumentTypeConfigurationControlFactory with TryAddEnumerable rather than TryAddSingleton. That way further factories, one per configuration view type, can join the same sequence, and a repeat registration of the same implementation is skipped.

The handler, the data service and the converter probably need their own registrations elsewhere, and I still have to check those. The test should pin down that the drafts' controls are the name, shortName and discussionMessageReceiverScope fields in that order. It should also check that a saved rename is served in the next operation.